Several report tests copy the same loop to walk every nested control under a form or report viewer, then pick out the grid showing a given table or a picture box. The duplication makes the tests noisy and error-prone. The shared test base class should offer this once.

Today each test that inspects a report builds its own list starting from the form or the crystalReportViewer1 control. It appends each control's children in a loop until the whole tree is flattened, then filters. Most of them then take the DataGridView instances, read their DataSource, keep the DataTables and call Single on the one with the wanted TableName. One test instead looks for the single PictureBox on frmStdRecipt.

I'll put two protected static helpers in the base class, which needs System.Linq for Cast, OfType and Select. Within does the breadth-first flattening and includes the top control itself. Shown builds on it to return the named table. Keeping Within separate serves the PictureBox case as well. Single keeps the current strictness: a missing table, or two grids with the same table name, still throws. The call sites in the other test files switch over, and the assertions stay as they are.